On iOS, the app delegate's remote-notification handler never calls the completion handler it is given. The system expects that callback after every remote notification. The handler should report that new data arrived, and a test should confirm it does.

Today DidReceiveRemoteNotification passes the payload to Messaging.SharedInstance.AppDidReceiveMessage, then runs CheckForNotification, and returns without calling completionHandler. iOS expects that callback, and not calling it is probably a reason the system could penalise background delivery. The foreground notification test hides the gap because it passes a lambda that does nothing, so nothing checks the callback. I will call completionHandler with UIBackgroundFetchResult.NewData right after CheckForNotification. A notification that reaches this path carries something the app acts on, so NewData fits better than NoData.

In the test I will store the result the lambda receives in a nullable UIBackgroundFetchResult. After waiting for NotificationAlertPopup, I will assert it equals NewData. If the handler never runs, the value stays null and the assert fails. Separately, in the same delegate _isCheckingUpdate currently starts as true. CheckForUpdates only runs when that guard is false, so the first activation cannot run a check until something else clears it. Starting the guard at false lets the launch run its own version check. The update-page test then has to wait for that launch check to finish before it raises the minimum version, and it should cover both the signed-in and signed-out cases.